Choosing a language from the debug menu does not update the texts on screen. Nothing re-renders until something else announces the language change, and texts that are hidden at that moment can come back in the wrong language or showing the wrong key. Spanish is also empty in the localisation table, so picking it blanks strings. A language pick should re-render every localised text right away, including ones enabled later. Every selectable language should translate every id, keeping the same placeholders as the English text, so no language shows blanks or breaks formatted strings.

Today the debug menu's language option writes `m_currentLanguage` on the `LocalisationSystem` instance directly. A comment there says that, unlike `CycleLanguage`, it does not send `LanguageChanged`. The current test covers for this by sending the message itself after each pick. I want the option to send `LanguageChanged` itself, so the test can drop those manual sends and still see "Hauptmenü" on the main menu title.

The hidden-text problem sits in `LocaliseText`. Its init treats the component's text as the translation key. To keep that working, `OnDisable` writes `m_id` back into the `Text` or `TextMesh`. It also swaps `m_id` back to `m_cachedID`, which is the key held before the last `PushID`. So after a disable and enable, a text can go back to an older key. I'd rather drop that round trip. Init should read the component text as the key only while `m_id` is still empty, and otherwise keep `m_id`. `OnDisable` then only clears `m_init`, and the next enable renders from the key it already holds. That removes `m_cachedID` and the restore logic.

The test should pin down both paths. First, pick German, then Spanish, and check the title reads "Menú principal". Then toggle demo mode so the demo banner, hidden during the Spanish pick, appears, and check it reads "Versión de demostración". The toggle changes `SaveData.Instance.HasUnlocked`, so a finally block has to set it back to true, or later tests run in the wrong state. The old test's claim that Spanish translates "STR_MainMenu_Help" to an empty string goes away. The Spanish column of the table probably has to be filled in for the new checks to hold.

For coverage, I'll load the Localisation text asset and skip its header row and any empty lines. I'll cycle through every language up to `Language.MAX` and check that each id translates to something non-empty. Each translation should also have as many `{n}` placeholders as the English column, which is field 3. That catches empty translations and broken format strings in any language, not just Spanish. Separately, the HUD tests covering text set while hidden and the level-up fade-out still need a look alongside this work.